Touching a collectable pickup marks it collected, runs its events, plays the voice line and hides it. It never grants anything, so a stat orb, trinket or record placed in a level cannot actually be picked up in play. A collectable should be able to hold one of these and grant it to the player on touch. A second pickup of the same item must not grant it twice.

Right now TriggerObject_Collectable.TriggerAction calls the base, sets collected, executes _collectedEvents, invokes collectableCollectedEvent when _triggerVOClip is on, and deactivates the object. Ownership is tracked elsewhere through Stats.GainStat, Trinkets.CollectTrinket and Records.CollectRecord. The pickup never calls them, so the only way to grant these items is to call those methods directly. I'll add serialized slots for a StatOrbData with its Stats.StatType, a TrinketData and a RecordData. Each one is granted only when it is set, before the events run, so the same component covers all three kinds and a plain event-only collectable keeps working. I'm not routing this through the event system. These calls already decide whether the item is new, and a duplicate pickup should still be marked collected and hidden even when nothing is gained.

The test should place six pickups where the player spawns, two of each kind, with Luck as the stat type for the orb pickups. After a short wait every pickup should report collected, luckRaw and statsInForest should be 1, and the trinket and record collections should each hold exactly one entry. That pins down both the granting and the no-duplicates behaviour.